Several places decide whether a document is an assembly by comparing its type against a bare 2, with comments explaining what 2 means. The check should read as an assembly check, consistent with the rest of the add-in, and behave exactly as it does now.

Today this file compares GetType() against the literal 2 in three spots. Two of them decide whether EnsurePropertiesInAssembly runs after EnsurePropertiesOnModel. The third sets isAssembly, which controls whether assembly_text properties are applied. Two of the comments say that 2 means swDocASSEMBLY, so the number is the problem. The code elsewhere is already dropping literal document types in favour of swDocumentTypes_e values, and this file should follow. Once the name is in the comparison, the explanatory comments can go. I'm keeping the one note that only assemblies get the component walk.

The value must stay 2 so nothing changes at runtime. I need to check how swDocASSEMBLY resolves here. GetType() returns an int. If the bare name turns out to be the enum member rather than an int constant, the comparison needs the same (int)swDocumentTypes_e cast the other code uses. The try/catch around isAssembly stays as it is, so a type that can't be read still counts as a part. Tests should pin that an assembly gets the component walk and assembly_text properties, and that a part gets neither.